The serializer booster no longer compiles because it still has handlers for types that are gone from the referenced assemblies, such as VectorConvertor and ColorConvertor. The build has to succeed again. Serialization of the types that still exist, like Triangulator and EditorTransform, must keep working.

This file holds one handler class per serializable type. Each handler casts the incoming value to its target type, for example RenriNex.Mathematics.ColorConvertor. The handlers running from VectorConvertor through ColorConvertor still name types the project no longer provides, so the cast lines fail to compile. These handlers declare, write and copy no members, so they carry no data. I could delete them. Instead I will wrap the whole run in a conditional block keyed on a symbol I do not plan to define, ABSENT_TARGETS. That keeps the code easy to restore if the types come back. It also matches how I am fencing off the PlayersSwitcher, StrongmenSceneService and refill-message handlers elsewhere, where EventDataEnemyAttack is also losing its EnemyName field.

The fenced range has to start just before the VectorConvertor summary and end right after the ColorConvertor class closes. It must not swallow Triangulator or EditorTransform. Anything that registers or looks up these handlers by type probably needs the same guard, and I still need to check that. Data that was saved holding these types will no longer have a handler to read it back. A test should confirm the project builds without the symbol. It should also confirm that the remaining handlers still clone and round-trip as before.